Reading the phonebook mangles some contact names. A name whose last character's hex code ends in F, such as anything ending in "o" (0x6F), loses or garbles that last character once the padding is stripped. Names should display in full, and the read should complete without raising any prompt.

The read routine concatenates the name bytes as hex into usernameTextBase, then calls TrimEnd('F') to drop the FF filler before HEX2ASCII. TrimEnd works on single characters, not bytes. So for "Budi Santoso" the trailing 6F followed by FF padding loses the F of 6F as well. That leaves an odd-length hex string, and the final character is broken or dropped. The trim has to respect byte boundaries, so I'll anchor a regex on whole FF pairs, (FF)+$, and check that Regex's namespace is already imported. Because the hex string always has an even length, a run of pairs that ends at the end of the string starts on an even index, so it can't eat half a byte.

The test should pin this down by making the second entry's name end in "o". The simulated device data behind Driver.Connected probably needs updating to match. I'll expect the full name in row 1 and keep rows 0 and 2 unchanged. I'll also assert that the click answers no prompts, which probably catches a conversion error surfacing as a dialog.